Pending orders in the Auto Trade window are lost when the window is closed and reopened, so orders received from the sheets but not yet sent cannot be placed afterwards. They should survive a reopen and still be placeable, for example by turning on auto-processing. Separately, Launch Excel should tell the user plainly when Excel cannot be found.

Persistence of AutoTradeDataSet looks broken in several ways. The deserialization constructor reads each table's object array directly, but the array's items are probably not filled in yet at that point. Mono's SoapFormatter also does not read back a DateTime inside an object array. And the save path calls File.Create on a file in PersistencyDir without making sure that folder exists. I plan to keep the SerializationInfo and add the rows in IDeserializationCallback.OnDeserialization, once the whole graph is read. DateTime values go out as ToBinary longs, chosen by each value's type, and come back with FromBinary, chosen by each column's DataType. I also plan to create PersistencyDir before writing. Setting an explicit black ForeColor on the grids and dropping the column captions are small side changes.

The test I want opens the form, connects, and sends a BP.L order for cell $G$7. It waits for one pending row in TopGrid, closes the form, then reopens and reconnects. It should find exactly one row. Ticking _autoProcessCb should then place that order, giving an OrderPlacementResultMsg whose ActiveCell is $G$7, after answering the "Auto-process Orders" prompt. A second test clicks m_btStartExcel where there is no Start Menu shortcut and expects an OK message whose caption is "Excel".